The printing dialog in patientcount.Dialog uses cryptic local names. `qpr` holds a `System.Windows.Controls.PrintDialog` and `t` holds a print queue from the printer combo box. This is part of a wider cleanup of unclear identifiers across the project. People reading or changing the print code have to decode what each variable is. The wanted outcome is that these locals say what they hold, while printing behaviour stays exactly as it is today. That covers automatic printing on load, selecting the default printer in the combo box, and printing multiple copies.

In this dialog there are two places that build a PrintDialog in a variable called `qpr`. The first is the Loaded handler. It sets `PrintQueue` to `defaultprinter`, sets `PageMediaSize` from `conten.Width` and `conten.Height`, calls `PrintVisual` with the job name "invoice", and then closes the window. The second is a loop that runs `sl` times, sending each copy as its own job to the queue chosen in `cbbPrinter`. A separate loop walks `cbbPrinter.Items`, casts each item to a PrintQueue in `t`, and selects the first item whose `FullName` matches `defaultprinter.FullName`.

The only problem is readability, so I am renaming locals only. `qpr` becomes `printDialog` and `t` becomes `queue`. I am leaving `conten`, `sl`, `cbbPrinter` and `defaultprinter` alone. They are fields, parameters or XAML names, and renaming them would reach outside these local scopes into bindings or callers I would need to check first. Each PrintDialog variable lives only inside its lambda or loop body, so the two `printDialog` declarations do not collide. `queue` does not shadow anything as far as I can tell, but that is worth a quick check.

Behaviour must stay identical. The `as` cast can still yield null, and the `FullName` access after it is unchanged. The same page size and job name are kept, and the window still closes after the auto-print. No test exercises this UI directly. A build plus a manual print check should confirm that the default printer is still selected and that the right number of jobs is still produced.